The host's "click NAME METHOD [ARG]" command calls any public method on any named object. That lets the scenario tests do what no player can: open any scene from any button, buy a paid fighter for free, add gold, kill the fighter outright. The tests then pass while the real buttons stay unchecked.

A click should do only what that button does. A bare "click NAME" should press it. A method that no button calls should be refused with a printed line, and play should go on.

The scene and save tests need to be rewritten so they play the game through those buttons.

Today the scene tests reach every screen by naming a method on the clicked object. Examples are "click StartButton OpenScene ShopCharacter", "click OKButton OpenScene Start", "click Map OnClickBigLevelA", "click Models SetValueCharaterbuyOK" and "click CharacterControl PlayerLevelEffect". Because the host accepts any method, a test can open a scene that button never opens. It can also set a fighter as bought without paying, or fire an effect that only game logic triggers. The tests therefore say little about whether the scenes are wired the way a player meets them.

I want the scenes to carry their own On Click wiring. A button that opens a scene should do so when clicked by name alone. A button that calls a handler should call it through the button. "Type.Method" pairs that some button calls stay allowed with the explicit form, and everything else answers "refused". Methods reached only through a button or the store can point the writer at the right click instead.

I considered simply keeping the open dispatch and adding checks in the tests. That would still let a test skip the wiring, so I prefer refusing at the host. The new host tests already pin the wording: "refused: no button calls AddGold", "no active object NoSuchThing", and an "error: NullReferenceException" line after which play continues.

That means rewriting this file's flows to go through buttons. StartButton, SelectButton, TestLevelButton, LoadScreen, Chapter1, Stage1 and Fight are now clicked bare. The load window label probably moves under Map/LoadLevelWindow, and the test should read it there. Returning to Start from the shop probably has no button any more, so the test loads that level directly.

PlayerLevelEffect and PlayerDamageEffect are not on any button. The test still wants the glow and the spark scale checked, so it calls them from C# between frames. That is the test reaching in, not a player command.

The character shop test changes meaning. ChangerMJKorSJS true alone now lands on MJK_Woman0, and two nexts reach MJK_Woman2 at "Buy 1000$". Clicking BuyCompelete on that model must be refused, since only the store's answer calls it. Pressing BuyButton then SelectButton must leave us in ShopCharacter with PlayerPrefs "MJK_Woman2" still 0. After that, a drag should turn the model. Going back one model and pressing SelectButton should reach GamePrepare as MJK_Woman, with IdSCharacter 1 and the "LV1 Chibi Assassin" label showing.

The save test gets stricter, because its old "[0]" pick hid which weapon was worn. I set level 10 and 5000 gold so two weapons can be bought. The test wears the second one, sells the first through SaleEquip, and checks that opening and hiding the property panel prints nothing. Then Single() holds, and IsFitOut is true before and after reload. Level 10, the HP potion, IsCharacterEquip for the weapon and zero engine errors should all survive too.

The map test should assert that Chapter2 is refused before progress allows it. UpRankLevel three times then Fight should stay in GamePrepare. After DownRankLevel three times, Fight should pass through Loading into Level.

Other test files also need the same treatment. Fan cards are clicked by name, and a covered card is refused with the collider named. Death comes from a direct PlayerDeath call rather than a click.